The room registrations for the park, the clinic and the bathroom each carry their own copy of the same scaffolding. Each has its own helpers for placing objects and setting layers, its own status star, gift and hint-bubble builders, and its own steps for wiring a scene prefab to its manager, UI and level. The park and the clinic also repeat the code that lines up the map-room buttons and renames the map button. Keeping these copies in step is error-prone. The rooms should share one definition of these common parts, and each room should still come out exactly as it does today.

Today ParkObjects.Register starts from SceneObjects.RoomUI. It lays out every GameUISpriteIDButton in a row at y 340, starting from x -400 and stepping by 80, and renames "Common_Map" to "UI - Sprite Button (Id) - Map". It then builds the toy bar and the shield with a private Place helper and walks the UI with a private recursive SetLayer. Next it adds GameParkSceneManager to the asset named by SceneResourcePrefix plus GameSceneId.Park, sets uiRootObjectPrefab and SceneLevelName, and fills the star, gift, firework and prompt fields from private Star, Gift and Prompt builders. It registers the "Park" level on its own through EngineHost.RegisterLevel. The clinic's Register repeats the button-row block word for word, and the bathroom has its own Star, Gift, Prompt and SetLayer, so the same logic exists three times.

I can't simply call a helper on SceneObjects yet, because SceneObjects only offers RoomUI and SceneTab. The kitchen builder there also repeats the asset/manager/level wiring. So SceneObjects needs to gain the shared pieces.

I'll add MapRoomUI, which wraps RoomUI with the button row and the map rename. Only the map-entered rooms (clinic and park) use it; the kitchen and bathroom keep their own layouts. I'll add a generic Room<T> constrained to GameStatusSceneManagerBase. It adds T to the scene asset, sets uiRootObjectPrefab and SceneLevelName, registers the level with the build callback, and returns the manager so each room can fill its own fields. Place, SetLayer, Star, Gift and Prompt become public on SceneObjects. Star and Prompt take the room name, since the asset names follow "Park Star", "Park Prompt" and so on. Gift takes the room name and an optional button id, because the park's gift button is Feed_Gift while the bathroom calls Gift with the name only. I prefer one generic Room<T> over a base class or one factory per room: the managers differ only in type and in the fields set afterwards, so returning the typed instance keeps those assignments at the call site.

The order of creation changes slightly in the park. The balloon asset is now built before the park manager is created, because the level lambda captures tBalloon and Room registers the level immediately. The lambda still runs only when the level loads, so the capture behaves as before. The firework still comes from MapObjects.Asset("Park Firework") directly, since no other room shares it. I need to check that Star, Gift and Prompt build the same children as the park's private versions: Shine, Sprite, Star Path, Star Effect with its Label, the gift's backgrounds, gray texture, icons and label, and the prompt's Category sprite and Feed_Prompt button. Otherwise the park's prefab shape changes quietly. The bathroom's star differs a little (its old summary mentions a path point), so I need to check the shared version against that too.

Other changes that go with this: ClinicObjects and BathroomObjects drop their private copies and call the SceneObjects versions, and the kitchen switches to Room<GameFeedSceneManager>. I also need to check that nothing else calls the removed private helpers. The new code assumes every room manager derives from GameStatusSceneManagerBase; that needs a look for the feed manager especially.

A test should pin down the following. After Register, the Resources asset for GameSceneId.Park carries a GameParkSceneManager whose uiRootObjectPrefab is the "Park UI" object and whose SceneLevelName is "Park". Its StatusItemObjName, mGetGiftPrefab and BubblePromptPrefab are the "Park Star", "Park Gift" and "Park Prompt" assets, with the gift's button id being Feed_Gift. The map button is renamed and the buttons sit at y 340. The whole UI is on the UI layer. Loading the "Park" level builds the toys with the balloon prefab as the balloon's parent. The same checks for the clinic and the bathroom guard against regressions in the shared helpers.